Creating a sync relay command that has no can-execute condition is awkward. Callers have to pass a constructor-args object they do not need. Commands that can always run should be buildable from just the shared RCCA arguments and the action to execute, for both the untyped and the generic variants.

RelayCommand and RelayCommand<T> both use primary constructors that take an RCCA, a CA and the execute delegate. They forward these to InternalSyncRelayCommand. The untyped version wraps the Action into a lambda over int. The CA class exists only to carry an optional Func<bool> can-execute. Many commands have no such condition, so every call site ends up building a CA it has no use for. I want to add a two-argument overload that chains to the primary constructor with null for the CA. That keeps one construction path instead of duplicating the base call.

Passing null! means the base classes must accept a null CA. They probably do, since can-execute is optional, but I still need to check how InternalSyncRelayCommand reads ca. The async commands need the same overloads so the two families stay symmetric. A test should build a command with only RCCA and an action, check that CanExecute returns true, and check that Execute invokes the delegate for both the untyped and generic forms.